On the form-selection dialog of the process executer, typing a number into the form ID box and leaving the box does nothing to the form-title selector (`aslFormTitle`). The selector keeps whatever it showed before, or stays empty, so the dialog shows one form while OK may act on another. The typed ID should select that form in the title selector. An empty or zero ID should clear it.

The dialog also has to set up and enable its Atash selector controls without errors, now that those controls share a common Atash base class.

The dialog has a form-type selector, a form-title selector, a date control and a time control, all from the AxAtashControls library. Its setup code sets their `Enabled` and `OcxState` through a cast to `System.Windows.Forms.AxHost`. The polling routine that enables `cmdOK` runs on every tick. It also re-enables `aslFormTitle` through the same cast, when there is a form type, the selector has a `ViewMajor`, and `optNew` is not checked. The `cmdOK` rule already accepts a typed ID: it needs a form type plus either "new", a non-null title, or `Conversion.Val(txtFormID.Text) > 0`. Nothing connects the typed ID to the title selector, so the two can disagree.

The first problem is the casts. The Atash controls are now built on `AxAtashControls.AtashControlBase`, and the new refer forms already use `AxAtashSelector` directly. I can't rely on these controls still deriving from `AxHost`. If they don't, the `AxHost` casts either fail to compile or throw at runtime, and the dialog never opens. I will retarget every `Enabled` and `OcxState` cast on `aslFormType`, `aslFormTitle`, `adtEvent` and `atmFlowTime` to `AtashControlBase`, including the one in the polling routine. `OcxState` stays typed as `AxHost.State` and is still read from the resources, so the base class probably exposes that property with the same type; I should confirm it does. The `Location`, `Name`, `Size`, `TabIndex` and `Visible` casts to `Control` need no change. I considered dropping the casts entirely and calling the members on the fields, but the file consistently qualifies through a base type, and keeping that pattern avoids ambiguity between members.

The second problem is the missing behaviour. I'll add a `Leave` handler on `txtFormID`. It parses the text with `Conversion.Val`, the same parser the `cmdOK` rule uses, so both agree on what counts as a valid ID. A positive value sets `aslFormTitle.ID`; anything else calls `SetNull()`. I chose `Leave` over `TextChanged` so the selector isn't looked up on every keystroke while an ID is half-typed.

The edge cases come from how these calls behave:
- `Val` reads leading digits, so "12abc" gives 12.
- Text that is not a number gives 0, which clears the selector, and so does a negative number.
- A fractional entry is rounded with `Math.Round`, which rounds halves to even, so 12.5 becomes 12.
- The `checked` cast to `int` throws `OverflowException` on an absurdly large number. That is better than silently selecting a wrong form, but it is worth remembering.

Setting `ID` presumably raises the selector's own change handling, and that should be checked against `aslFormType_Change` so nothing loops.

The handler does nothing until it is attached to `txtFormID.Leave`. That hookup probably belongs in the component setup or wherever the file wires its other events, and I'll have to add it there. I also need to check whether other code, such as the refer forms or shared helpers, still casts these Atash controls to `AxHost`. Those places would need the same change.

A test should open the dialog and confirm that setup finishes without a cast error. It should then set `txtFormID` to "5" and raise `Leave`, and check that `aslFormTitle.ID` is 5 and `IsNull` is false. Setting the box to "", "0" or "abc" and leaving it should leave `IsNull` true. Finally, with a form type chosen and `optNew` unchecked, it should check that `cmdOK.Enabled` follows a typed positive ID.